When the fingerprint reader's asynchronous event notification fails to register, the error popup is built by concatenating localized message objects with "+". That text should instead be built in a way the localization layer supports, so each piece still gets localized and the dialog shows the full message.

Right now, if m_Authentec.SetAsyncEventNotification returns a nonzero retcode, the code chains three pieces with "+": a formatted literal "ERR: ATSetAsyncEventNotification", SpacingMsg.NewLine, and the Str.Error_Code_eq_0xR0 message carrying retcode. The result is passed to PMessageBox.Show. Whether "+" on these message types is well defined is unclear. It probably either falls back to plain strings, so the pieces stop being localizable messages, or it no longer matches what Show accepts after related changes elsewhere.

I'll collect the three parts into a RecursiveMsgList, keep their order, and pass that list as the body to PMessageBox.Show. The title, Msg.F(Str.Error.Dflt), stays as it is. This looks like the composite-message type the library already provides, so it beats adding a new overload or formatting everything into one string. I still need to confirm that Show takes a RecursiveMsgList, and I should look for other "+"-concatenated messages, for example in the P5200 branch. A test should check that a nonzero retcode produces a dialog with the prefix, a newline, and the error code in that order.